The `GetEncoding` helper that sniffs an RTF-style file's first line to choose a code page keeps its chosen encoding in a variable named `ccc`. The name says nothing about what the variable holds, which makes the method harder to read. A sibling helper elsewhere in the project does the same job with plainer names. The variable should get a descriptive name, to match that sibling helper and to make intent clear. Behaviour must stay exactly as it is.

Right now `GetEncoding` registers the code-pages provider and sets `ccc` to Windows-1252 with replacement fallbacks. It then opens the file with a `StreamReader` using that encoding and reads the first line. On the first branch it keeps 1252, with only a "No changes" comment in the body. If the line contains "\pca" it switches to 850, else if it contains "\pc" it switches to 437, and otherwise it uses ISO-8859-1. It then returns `ccc`. The "\pca" check has to come before "\pc" because the shorter token is a prefix of the longer one. Renaming must not touch that order.

The problem is only naming. The sibling helper already calls its variable `encoding`, so I'm renaming `ccc` to `encoding` everywhere: the declaration, the constructor argument, the three reassignments and the return. Over there I'm also renaming the unclear `retval` to `line`, since it holds the first line, not a return value. This file already calls its line variable `line`. I'm not merging the two helpers or changing their branch structure. That would be a real refactor with its own risk, and this task is just about readability.

No test should notice any difference. One worth keeping would check that a first line containing "\pca" gives code page 850 and one containing only "\pc" gives 437.